The recursive SelectSingleNode helper in the designer GUI, which walks a slash-separated path with a case-insensitive fallback, is hard to follow. Its locals have names like c, poss, pos1, xpath1, n1, tn and npath, which say nothing about what they hold. A reader has to trace every substring call to see which part is the first step, which is the predicate and which is the remainder. The locals should carry names that state their role, so the code can be reviewed and maintained safely. The lookup must behave exactly as it does now.

The helper looks for the first '/' or '['. If it finds a '[' first, it skips to the next ']' and searches again, so a slash inside a predicate does not split the path. When there is no separator left, it builds a variant of the path with only the element name uppercased and the predicate kept as written. It then tries an exact SelectSingleNode, then the uppercased variant, then a scan of the children. Otherwise it resolves the first step, returns null if that step is missing, and recurses on the remainder. The logic is fine, but the names hide it: c is the separator set, poss is where the predicate ends, pos1 is where the predicate starts, xpath1 is the uppercased path, and n1, tn and npath are the first step, its node and the rest of the path.

I only rename, to separators, predicateEnd, predicateStart, upperXpath, firstStep, firstNode and restPath. I keep pos because it already reads well and changes meaning during the search. I am not restructuring the code, for example by using a proper XPath parser or a single case-insensitive comparison. That would risk changing which node is returned, and the existing comments record the deliberate order of the three lookups. Since nothing changes in behaviour, the edge cases stay as they are, and I must not fix them along the way. One such case is a '[' with no closing ']', where IndexOf returns -1 and the next search starts at index 0. The child scan block and the signature also stay as they are, so callers need no changes.

The renames match the same kind of cleanup in ErrorTip's constructor and in the protocol view's text2 local. A test should pin down the current behaviour before and after: an exact match, a name that matches only when uppercased, a predicate containing '/', a multi-step path, and a missing intermediate step returning null.